When the door lock is enabled with a PIN required, the keypad isn't shown, and the controls appear without entering the PIN. On first start with no saved PIN, the Starting PIN Code attribute is ignored. Both should behave as configured.

Right now, when the lock is enabled, displaySections receives !_enabledPin for the first two sections and _enabledPin for the fourth. So with a PIN set, only the fourth section shows. Judging by the comment's intent, the fourth section is probably the unlocked controls. That means the flags are inverted. I want the keypad and check sections (first and second) shown when _enabledPin is true, and the fourth shown only when no PIN is required. The third stays false either way. Other places that call displaySections, such as the paths after a correct PIN or on disable, still need a look for the same inversion.

On load, currentPin falls back to _currentPin, which is just the in-memory value. On a fresh install that value is probably empty or unset. The fallback should be _initialPin, the Starting PIN Code attribute. A PIN already stored in settings must still take precedence.

Tests should check three things. Enabling with a PIN shows sections one and two and hides four. Enabling without a PIN shows only four. With empty settings, _currentPin equals the starting PIN, while an existing saved PIN is kept.